The XML element helper extensions carry typed overloads that add surface without clear value: reading an attribute as uint or double, reading a child value as double, and a ref-string attribute form. They add overload choices a caller must reason about and code to keep in step. I want these forms gone, leaving the int, long, float and bool readers and the other ref forms, with any code that relied on the dropped forms still building and behaving the same.

Today the class has a GetAttrib overload per default type. The uint one passes the attribute text to FParse.ParseUint, and the double one to FParse.ParseDouble. GetChildValue has a double overload using FParse.ParseDouble on the child text. There is also a ref-string GetAttrib that leaves the result alone and returns false when the attribute is missing. The int, long, float and bool readers stay, and so does the ref-int form under the shared summary comment.

I take out the four overloads rather than mark them obsolete. They are probably little used, and each extra numeric overload is one more thing for overload resolution to weigh. I need to check how each call site behaves once they are gone. A double default has no implicit conversion to float, int or long, so any such call stops compiling, which is what I want. A ref-string call also fails to compile, because ref needs an exact type. The uint case is the quiet one. A uint default converts implicitly to long, so the call binds to the long overload and returns a long. If that result goes into a uint, the build catches it. If it goes into a var or a long, it builds and reads the value as long. So I search for uint defaults instead of relying on the build.

Each caller has to move to a remaining overload or to the plain string GetAttrib with a null check. FParse.ParseUint and ParseDouble may still have other callers, so I leave them as they are. A test should confirm the remaining readers still return the default for missing or unparsable text and the parsed value otherwise.